The MTBF device overview page and the kiosk components page refer to site helpers through a short `Sites` alias that no longer resolves cleanly. These pages need to build and keep showing the site name and site kiosk lists in Site page mode.

`MTBFDeviceOverview` declares `using Sites = serverlib.Sites;` alongside similar aliases for MTBF, Projects and Groups. In Site page mode it uses that alias to call `GetSiteNameFromSiteId` with `GlobalProperties.cSiteID` and writes the result into the header text. The kiosk components page calls `GetKioskIdsForSiteId` the same way. The `Sites` name now probably clashes with something else visible in these files, most likely another namespace or type named `Sites` somewhere in the project. That would make the alias ambiguous or break the build. I still need to confirm exactly where the clash comes from.

I could rename the alias, but that keeps a second name for the same namespace. It is simpler to drop the alias and write `serverlib.Sites.UtilityFunctions` at the few call sites. The Groups and Project branches stay untouched. The kiosk components page needs the same edit, and I should search for any other page that still uses the `Sites` alias. A check should confirm that both pages compile and that Site mode still shows "Site: " followed by the correct site name.